Icon glyphs are written as raw Segoe codepoint strings like "\uE720" and "\uEC61" all over the UI code. They are unreadable, easy to mistype, and the same icon is repeated in many places. Icons should be referred to by meaningful names from one shared set, so each icon is defined once and stays consistent across windows.

In the permissions section, the microphone row's icon is passed to SettingsIcon.Make as "\uE720", and the granted status shows UI.Symbol("\uEC61", 16, "Green"). The same "\uEC61" check-circle also appears in the overlay's inserted row, the Whisper ready row in general settings, and the debug window's thread status. Nothing ties these copies together, so a reader can't tell what they draw, and a typo would go unnoticed. I'm giving the glyphs names in a shared place on UI, read as UI.Glyph.Mic and UI.Glyph.CheckCircleFill, and replacing the literals with those names. The literals could instead become private constants in each file, but that would keep the repetition.

The other files move to named glyphs the same way, for example Warning, Info, Pencil, Bubble and Cursor. A collapsed chevron, "\uE76C", stays a literal for now. Every name has to map to exactly the codepoint it replaces, so nothing on screen changes. A test that checks, say, CheckCircleFill against "\uEC61" would pin that down.